The manifest size cap (64 KiB) and the 16 MiB free-space margin required on top of a package's size are written out as literal numbers in several places. These include product delivery, the update client's feed read and download, and installed package retention. If one copy is changed and the others are not, downloading, retaining and reading catalogs would enforce different limits. Each limit should be defined once and used everywhere, with behaviour otherwise unchanged.

In ProductDelivery, a catalog that does not come from selectCatalog is read through UpdateWire.ReadBounded with a literal cap of 64 * 1024. The original download checks AvailableFreeSpace against catalog.Package.SizeBytes plus 16L * 1024 * 1024. The same two numbers appear in UpdateClient's feed read and package download. They also appear in InstalledPackageRetention's catalog length check, its head.json size check (written as 65_536) and its cache space check. Each copy is a separate literal, so nothing keeps them equal.

I'll have every one of these sites refer to one named value. The manifest bound goes on UpdateWire as ManifestLimit, next to ReadBounded, which enforces it. The space reserve goes on PackageStager as SpaceReserveBytes. A local constant in each class would still leave several copies. ManifestLimit is used inside a C# relational pattern in the retention check, so it has to be a const and not a static readonly field. SpaceReserveBytes should be a long. UpdateClient currently computes 16*1024*1024 as an int before adding it to SizeBytes, so the long is harmless there and safer. The values must stay exactly 65,536 bytes and 16 MiB. The existing comments with the 100 MiB → 116 MiB example and the 64 KiB / 65,536-byte limits then remain true.

Tests should pin the boundaries. A catalog of exactly 65,536 bytes is accepted and one of 65,537 bytes is rejected, both in ReadBounded reads and in retention's catalog and head.json checks. Free space of exactly package size plus 16 MiB passes, and one byte less throws the "original_download_space", "space" or "retained_cache_space" IOException. Other literal 64 KiB or 16 MiB copies elsewhere in the project still need a search.